Several screen and save routines in this game code carry leftovers that make them harder to read and trust. Values are computed and then overwritten straight away. Numbers are cast to int, stored as float and cast back. Temporary arrays exist only to be assigned once. The high-score save closes and disposes its stream and container by hand, inside blocks that probably already do this. I want these routines tidied so each value is computed once, with the type it is used as. On-screen results and the saving of the high score must stay exactly as they are now.

Today the logo drawing computes `w` and `h` with a volume factor of 1 and then immediately replaces them with a factor of 2. Only the second pair reaches `PC.drawImageScaled`, and a comment has to explain that the first pair is dead. The two fade sections of the splash screen compute `iaa` as a float holding an int-cast value, then cast it to int again for `PC.setColour`. Both `doEnd` and the other teardown path build a local `fc` array only to assign it to `boardColour`. None of this changes behaviour. It just makes the reader check that it doesn't.

My plan is to keep only the computation that actually takes effect. For the logo, I keep the factor-2 sizes and rewrite the comment so it states what happens. The scaling-around-centre maths stays as it is. For the fades, I make the value an `int alpha` and pass it straight through. The quadratic ease and the `pow` call stay the same. For the colour reset, I assign a fresh `new float[] { 0, 0, 0 }` in place. `fc` was already a new local array on every call, so `boardColour` still gets its own array and never shares one with `targetBoardColourize`. That distinction matters because the update loop changes `boardColour` in place.

The high-score save is the one place that needs care. The stream is closed and the container is disposed by hand, and the comment says disposing the container commits the changes. Those calls sit right before the closing braces of what are probably `using` blocks for the stream and the container. If so, the explicit calls are redundant and just cause double disposal. Dropping them also means an exception thrown by `Serialize` no longer skips the cleanup in a way that differs from the normal path. Before I remove them, I still need to confirm that both objects really are owned by enclosing `using` statements. If the container were not disposed, the score would silently stop being committed. The load path has the same pattern and should be tidied the same way.

On edge cases for the alpha: the int value from `(int)(pow(a, 2) * 255)` fits exactly in a float, so the round trip never changed it. Any out-of-range value near the boundaries of the time windows behaves the same before and after. For the logo, dropping the dead pair cannot change size, because those values were never read.

To test this, I would save a high score, restart, and check that it is read back, including a run where the save fails and falls into the catch. Splash fade-in and fade-out should look identical at the start, middle and end of each window. The logo should be its base size times 1.25 at zero volume and grow as the volume rises. After either teardown, the board colour should start again from black.